The console driver and the test suite each read the game state their own way. Both work out whether the game-over or you-win screen is showing, and both find the width of each heart bar, using separate copies of the same logic. If the scene setup changes, one copy can drift from the other, and the driver's printout would then stop matching what the tests check. Both should read end screens and heart widths the same way. The driver's input loop also has small bits of needless work and a misleading default that should be tidied up.

In the driver, the status line reads the end screens through `level.gameOver` and `level.youWin`: it gets their `GameOverScript` and checks `DeathImage.activeSelf`. It has its own local `Width` helper that reads `RectTransform.sizeDelta.x` for each heart rect. The test class has a private `Shows` doing the same end-screen check, and it reads `sizeDelta.x` inline in its heart assertions. These are two copies of one fact about the scene. `Level` already owns how the scene is built, so it is the right home for static `Shows` and `Width`. A shared test helper would not work here, because the driver is not part of the test class. Both callers then use `Level.Shows` and `Level.Width`. The driver's local `Width` and the tests' `Shows` can go, and the tests' inline `sizeDelta` reads become `Level.Width` calls.

In the input loop, `frames` is set to 1 before `int.TryParse` is called. `TryParse` always writes its out argument, even when it fails, so that 1 never takes effect. Declaring `frames` inline with `out int frames` behaves the same and no longer suggests a default that does not exist. I should still check what the lines after the key parsing do with `frames` when the first word is not a number. The loop also calls `keys.ToArray()` on every frame, but the held keys do not change while it runs. I can build the array once per command as `held` and pass that to `Engine.Frame`.

None of this should change behaviour. The status text should stay the same, and the tests should keep asserting the same values: 128/192 and 256/256 for the heart widths, and the same game-over and you-win visibility. I am editing `Level` anyway, so I will also correct its header comment, which places the health pickup on the hero's right. It should say the pickup lies to his left, next to the elevator.